The community event leaderboard cell crashes with a null reference when a leaderboard entry has no player data attached. This can break or blank out the leaderboard screen. Instead, such an entry should still display. Its profile picture should fall back to the default image, and it should skip the vanity frame and level badge rather than throwing.

In CommunityEventLeaderboardCellViewModel, three places read through _leaderboardEntry.Player after checking only that _leaderboardEntry is non-null. The profile-image branch dereferences Player.UserPicture. The vanity-frame branch calls Player.EquippedVanityItems.GetCommodityKeyForVanityFrame(). The level-badge code reads Player.StarLevel. When an entry arrives with Player null, each of these throws. I'm guarding each one with a Player != null check alongside the existing entry check. The profile-image condition already falls into an else branch that assigns the default picture from StaticImages, so a missing player lands there. The vanity frame and the badge simply stay unset, as they already do when the entry itself is null.

I'm not making the entry's constructor or setter reject or patch entries without a player. The surrounding code already tolerates a null _leaderboardEntry at each use site, so matching that pattern keeps the cell's behaviour consistent. The default-picture branch derives a userId, and I should check how it gets it so it doesn't also reach into Player. EquippedVanityItems could also be null on a present player; that still needs a look but is outside this fix. A test should build the view model with an entry whose Player is null. It should confirm that loading the images and the level badge doesn't throw and that the default profile picture is used.